Every confirmation dialog across the UI passes the OK and Cancel button labels as raw text IDs (1005002, 1005001), including the guild kick-out prompt. Refer to these labels by meaningful names instead, so their intent is clear and changing them later means editing one place.

In BN_KickOut, the guild kick-out confirmation calls BSModalDlgMgr.root.ShowDlg with OKCANCEL and passes 1005002 and 1005001 as the last two arguments. From how the same pair appears after every OKCANCEL and OK call site, these are the text IDs for the OK and Cancel buttons. The same literal pair is repeated in guild members, lobby, card battle, cash shop, quest and other dialogs. A typo or a future ID change would mean hunting down every copy. I'll give the pair named constants on DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel, because that class already holds gameplay definitions such as GUILD_MEMBER_MAX.

I'll replace the literals at every call site, not only this one. Behaviour must stay identical. That means the constants must keep the exact values, 1005002 for OK and 1005001 for Cancel, since swapping them would quietly mislabel the buttons. I should check that each ShowDlg overload still resolves with the new argument types. A quick check that the kick-out dialog still shows the same button text is enough.